When material is added to a count slip, the tracking entry ignores location. The same lot counted in two stock locations is merged into one entry. A line that carries only a location gets no tracking entry at all, so the location is lost. Counts per location must stay separate, and location-only input must be recorded.

Today MalzemeIzlemeBilgileriVarMi treats tracking data as present only when SeriLotId is above zero or MalzemeIzlemeNumarasi is non-empty. Input carrying just a SELNOTIA or ERP stock location therefore probably gets no tracking row, and the location is dropped. MalzemeIzlemeBilgileriEslesiyorMu compares only lot and tracking number. So lot 11 at location 6 and lot 11 at location 7 match the same existing row, and their quantities are summed. I'll extend both methods with ERPStokYeriId and SELNOTIAStokYeriId. I'll keep the existing rule that an unsupplied value matches anything: a location that is zero or null is not compared, which I express with the `is not > 0` pattern because SELNOTIAStokYeriId is nullable.

The manager's IzlemeSatiriEkle also needs to change. It should store the SELNOTIAStokYeriId the caller supplied when that value is positive, instead of reading stokYeri?.Id, so that later matching sees the same value. Its summary should mention locations too.

A test should pin down two things. First, a location-only add creates a tracking entry at index 0 that keeps its location and quantity. Second, the same lot in locations 6 and 7 produces two entries, and a repeat add to location 6 accumulates into the first of them.